The locker drop-off instruction screen crashes when the chosen locker unit can't be found. This happens when building the location text and again when building the confirmation dialog. The lookup by the drop-off's locker unit id can come back empty, and the app then dies instead of showing the screen. The screen and dialog should still appear, just without a locker ID, so users don't lose the flow.

In the instruction screen, `_lockerDropOff.GetLockerUnitWithId(_lockerDropOff.LockerUnitId)` is dereferenced directly for `LocalNodeKey` in two places. One is the address/locker text setup and the other is the confirmation dialog builder. If the lookup returns null, for example because `LockerUnitId` doesn't match any unit, both throw a NullReferenceException. The fix is a null-conditional access in each spot. The first result feeds `lockerUnit` and then, probably, some start/end span computation. I still need to check that this code copes with a null key, ideally with a string.IsNullOrEmpty guard like the sibling drop-off screen's `nodeKey` check. In the dialog, string interpolation already renders null as empty, so that part is fine.

The same pattern exists in the other locker drop-off screen, so I'm patching it there too. There I also add `?.` before `ToString()`, because calling `ToString()` on a null key would throw, while string concatenation handles null. Both `GetResult` methods should also reject a missing or empty `LockerExt` extra rather than deserializing it. A test should pin down that a drop-off with an unknown unit id renders without throwing and shows an empty locker ID.